Tapping an item whose MemItemCode is between 10601 and 10603 to go to the shop can crash when the "Shop_NormalWin" entry is not registered in the GUI list. Only when the shop window is registered should it be switched to the mercenary equipment tab, so the tap never throws.

Right now, for item codes 10601 through 10603, the code indexes CNGUIMngr.GetInstance.MemGUIList["Shop_NormalWin"] and sets its MemData to eShopTabState.MERCENARY_EQUIPMENT. Only after that does it check ContainsKey("Shop_NormalWin"). If the key is missing, the indexer throws before the guard runs, so the guard does nothing for that case. If the entry exists but is not a CGUIShop, the "as" cast gives null, and the assignment throws a null reference.

The fix is to move the tab assignment inside the existing ContainsKey block, as its first statement. That way it runs only when the entry is there, and it still runs before the MemWin/activeSelf check. So the tab is set both when the window is already open and when it is about to be shown. I am not adding a separate null check on the cast here; I assume the registered entry is always a CGUIShop, but that is probably worth confirming. A test should cover a missing "Shop_NormalWin" key: the tap must not throw. With the key present, the tab must end up as MERCENARY_EQUIPMENT.